The Google Analytics table query runner no longer fits the column type it now receives. The report reader and the returned DatabaseReader both expect System.Data.DataColumn. Analytics queries need to build and run again, with the reader's columns in the same order as the requested report fields.

Today Run passes the incoming columns straight to db.ExecuteReportReader, then calls columns.ToArray() separately for DatabaseReader. The columns parameter is now the project's own DataColumn type rather than System.Data.DataColumn. The other providers (AdWords, Spreadsheets, QuickBooks, Zendesk) convert with an explicit cast to System.Data.DataColumn, so that conversion probably exists on the column type. QuickBase is the exception: it builds new columns from Alias and NativeType because it looks fields up by alias. I still need to check whether Analytics matches fields by name, but the AdWords pattern suggests a plain cast is right here.

I'll cast once into a single array, targetColumns, and pass that same array to both ExecuteReportReader and DatabaseReader. This enumerates columns only once. It also guarantees that the report fields and the reader's columns share both order and instances, which matters if a column is requested twice. A test should run a range query with several dimensions and metrics and check that each reader ordinal maps to the matching report field.